Config table wrappers such as TbNpcWeaponInfo give managed code no way to look up a single row by its integer key. Callers need a key lookup that returns the row, or null when no row matches, so that references like map records can be resolved.

TbNpcWeaponInfo is a managed wrapper over a native table object. It exposes its handles through a static constructor, but it offers no keyed lookup, so managed code cannot fetch a row by key. The bean resolution in MapIdRandInfo shows the need: it casts to a MapInfoTable type and calls GetOrDefaultByKey1. I am moving it to TbMapInfo with a plain GetOrDefault(int). For consistency, every table wrapper should get the same lookup.

I am adding an unsafe GetOrDefault(int key) that packs the key into a one-slot argument array and runs il2cpp_runtime_invoke through the cached NativeMethodInfoPtr_GetOrDefault_Public_NpcWeaponInfo_Int32_0 handle. It raises any native exception, maps a zero pointer to null, and otherwise returns the pooled NpcWeaponInfo. That handle probably still needs to be declared and resolved in the static constructor. The same pattern goes into TbNpcWishInfo, TbEntityInfo, TbSoundParam, TbMapInfo and TbCardInfo (which also gets Get). Tests should cover a present key, a missing key giving null, and native exceptions surfacing.